Clicking the status or send/receive column header in the maintenance pane does not sort the list correctly. These headers should order rows by status and by send/receive direction, alternating ascending and descending on repeated clicks like the other columns.

The header-click handler builds a sort expression in sbSort from the clicked column index. It reads that column's stored direction flag, such as _IsMaintenancePaneStatusAscending or _IsMaintenancePaneSendOrReceiveAscending, then flips it. For case 0 it appends "State", and for case 1 it appends "SendOrReceive". Those names probably do not match the columns in the data the pane is bound to, which appear to be "Status" and "SendOrReceiveType". A sort on a column name the table lacks either throws or does nothing, so these two headers fail.

I will fix the sort keys to the real column names rather than rename the data columns, because other code and the detail views read the stored names. The per-column toggle logic is fine and stays as it is. I still need to check which table the pane binds to and confirm the exact column names there. A test should click each header twice and assert that the rows come back in ascending order and then descending order, without error.